Moving the active cell in an expression grid refreshes the display through its own separate hook, which every grid context type has to implement. I'd like navigation to refresh through the context's normal update path, so there is one refresh route and less per-subclass boilerplate.

Right now ExpressionGridContext declares an abstract RequestLayoutUpdates. When navigation ends on a different point (endingPoint != startingPoint), the code calls SetActiveColumnAndRow(endingPoint), then RequestLayoutUpdates, and returns true. Every derived context therefore has to supply a layout hook that is only used for this case. I could make the hook virtual with a default body, but that still leaves two ways to refresh. So I'm removing the abstract member and calling PerformUpdate after the active cell changes. I still need to confirm that PerformUpdate is reachable from this partial class and does the layout work that navigation needs.

Any subclass override of RequestLayoutUpdates will stop compiling and must be deleted. I'm also removing the GetResizeBindingTable override in the system-of-equations context in the same pass, and I need to check what the base class now expects there. When the ending point equals the starting point, nothing is refreshed and the method still returns false. A test should check that a real move changes the active cell, triggers one update and returns true, and that a move that ends where it started triggers no update and returns false.